The backing fields behind the custom event accessors in our combo and label controls have opaque names such as dxh, dxi and dxx. These fields hold the NotInList, Resize and CaptionClick subscribers. Anyone reading or debugging the lock-free add/remove code, or the places that raise these events, has to guess which field belongs to which event. I want each backing delegate field renamed so that its event is obvious from the name, across every file that touches it. Subscription, removal and raising must keep working exactly as they do now.

Today the NotInList event's add and remove accessors read a field called dxh, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result with Interlocked.CompareExchange on ref this.dxh, retrying until the value read is still current. The Resize accessors do the same against dxi, and the override that raises Resize invokes dxi while _lblCaptionAplicandoEstilo is set. Elsewhere the combo raises NotInList through this.dxh with P held true, and the CaptionClick accessors use += and -= on dxx. The logic is sound. The problem is only that the names say nothing about which event each field serves, and even the comment in the Resize loop has to mention dxi by its meaningless name.

The fix is a pure rename: dxh becomes NotInListEvent, dxi becomes ResizeEvent, and dxx becomes CaptionClickEvent. That follows the common convention of naming an event's backing delegate after the event with an Event suffix. I am deliberately not collapsing the accessors into auto-implemented field-like events, even though the CaptionClick one already uses plain += and could suggest that. The explicit CompareExchange loops in this file are written on purpose so concurrent subscribers are not lost, and they carry comments explaining that. Replacing them would be a behavioural change mixed into a naming cleanup. I also keep the delegate types, IComboUsuario.NotInListEventHandler, EventHandler and IControlEnlazable.CaptionClickEventHandler, and the nullability annotations unchanged.

The rename has to be applied consistently. Each accessor has an initial read, and the loop has a ref argument to CompareExchange, so both places must point at the same field. Otherwise the loop would compare against one field and write another and could spin or drop handlers. Every invocation site must move too: the Resize raise in this file, the NotInList raise in the combo's not-in-list path, and the CaptionClick raise. The comment that names the field is updated so it stays truthful. Because the new names end in Event, I need to check that they don't clash with the event names themselves or with any existing member in the partial classes or base types. A clash would either fail to compile or silently bind to the wrong member. Other files also change and still need a look for leftover references to the old names, including any reflection that looks fields up by name, which would probably break silently.

There are no new edge cases beyond those. Null handling stays as it is: Combine with a null current value yields the new handler, Remove of the last handler leaves the field null, and the ?.Invoke calls tolerate no subscribers.

A test should cover the same behaviour as before. Subscribing and unsubscribing one or several handlers to NotInList, Resize and CaptionClick must call exactly the remaining handlers when each event is raised. Concurrent subscriptions from multiple threads must all be retained. Resize must still reach subscribers with _lblCaptionAplicandoEstilo set during the call, and NotInList handlers must still see P true while they run.